The gallery creator hardcodes Windows backslashes in its path handling, so on Linux and other non-Windows systems it builds wrong output paths and folder names. Path handling should use the host platform's separator so galleries generate correctly and the app runs cross-platform.

The helpers in FileWorks all assume a backslash. RemoveBS strips a trailing "\\", AddBS appends one, and the last-folder helper finds the final segment with LastIndexOf("\\"). On Linux a path like /home/user/pics/ keeps its trailing slash. It then gets a backslash glued on, and the search for the last folder returns -1, so strLastFolder stays empty. I'll compare against and append Path.DirectorySeparatorChar instead. In LastIndexOf I'll use the char overload. I'm staying with the existing string-comparison style rather than rewriting these helpers around Path APIs, to keep their behaviour identical on Windows.

These helpers are only one part of the fix. OutputFolderWithBackslash, the default output folder in Reset, the media processors, the breadcrumb split and index file naming all hardcode a backslash too, and need the same treatment. AddBS still assumes a non-empty string; I'm leaving that as it is. A test should pin down that RemoveBS and AddBS round-trip with the platform separator. It should also check that the last-folder helper returns the final segment of a separator-joined path.